The achievement-progress reporting carries casts and leftovers that add noise without adding meaning, such as explicit float conversions before a division and an unused screen-ratio calculation. These should be tidied so the intent reads clearly, while every reported percentage stays exactly what it is today.

In CGame, the medal achievements are reported as Mathf.Min of a count divided by LEVELCOUNT, times 100, capped at 100. Today goldMedalCount and medalCount are each divided by (float)LEVELCOUNT, so the division happens in floating point. I want to drop that cast the same way I am dropping the redundant (float) casts in the soldier-count achievements, where the divisor is already a float literal such as 20.0f or 50.0f and the cast changes nothing.

The catch is that this case is different: here neither operand is a literal. Without the cast, the result stays fractional only if LEVELCOUNT or the counts are floating-point. If both are integers, partial progress truncates to 0 until every level is done. I still need to check the declarations of LEVELCOUNT, goldMedalCount and medalCount before relying on this. A test should confirm that a partial medal count reports a fractional percentage rather than 0, and that a full or over-full count reports exactly 100.